When a user starts a group chat, the participant list lets them enter a room name, a subject and an invite setting. Nothing there creates the room, though, and nothing lets them back out. They need a way to create the room from those entries, and a way to cancel so the unfinished group chat ends.

This control already copies the user's edits into the conversation's configuration. For example, it writes RoomSubject into Conversation.Config.IMConfig.Subject. Nothing turns those settings into an actual room, so the XAML has no command to bind a create or cancel button to. The conversation data class already exposes End() and BookmarkChatRoom(). I'm adding a CreateChatRoom() method there that hands off to GetIMConversation().CreateChatRoom(), so the view model can stay a thin layer.

I'll expose two ICommand properties built with the existing CreateCommand helper and ignore the parameter. Create calls Conversation.CreateChatRoom(). Cancel calls Conversation.End(), since a room that was never created has nothing to bookmark or keep. I'm not adding validation of the name here; that probably belongs to the IM layer, but I still need to check it. GetIMConversation() could return null on a non-IM conversation, so that path needs a look. Tests should confirm that each command reaches the right conversation method. They should also confirm that the subject set before creating actually ends up in the config the room is created from.